Several local variable names in the UI manager say the wrong thing. The buttons built for the exit-game popup are still called "resetAccept" and "resetDecline". In the results-screen layout, a variable named like a row height holds a horizontal offset, and one named like a column height holds a vertical position. The level-select icon "boxIcon_On" holds the locked image, and "boxIcon_Half" holds the unlocked one. Anyone editing this menu code gets misled. Rename these locals so each name matches what it holds. On-screen behaviour and layout must not change at all.

This is a naming problem, not a behaviour problem, so my goal is a rename where nothing moves on screen. The popup setup shows the trouble clearly. The reset-save popup creates resetAccept and resetDecline. The exit popup then reassigns the same two variables and wires them to PlayButtonSound, ReallyExitGame and LastMenu. Someone reading the exit block sees "reset" buttons that have nothing to do with resetting. I will rename both to acceptButton and declineButton. That way the reuse across the two popups reads as intended, and I don't need a second pair of variables.

The results layout is the most misleading part. In the dillo-box loop, the first argument to positionFromTopLeft is firstColHeight plus j times rowSpacing, and j is the row index of the two-row grid. So that variable is really the top of the first row. The second argument is firstRowHeight plus k times colSpacing, with k walking across NUM_LEVELS columns, so that one is the left edge of the first column. The names are swapped relative to their meaning. I will call them firstRowTop and firstColumnLeft. The later reassignments to 0.445f and 0.544f for the power-up and ant rows become reassignments of firstRowTop, which matches what they do. For the stars I keep the two reassignment lines in their existing order, so the column value is still set before the row value. The order has no effect, because both values are 0.5f. What matters is that the positionFromCenter calls keep passing the same variable in the same argument slot.

In the level-select code, boxIcon_On is "level_box_locked.png" and boxIcon_Half is "level_box_unlocked.png". The selection loop starts from the locked icon and switches to the unlocked one when mCompletion equals UNLOCKED. It switches to boxIcon_Done when mCompletion is INCOMPLETE or higher. Renaming the first two to boxIcon_Locked and boxIcon_Unlocked makes that loop read as exactly what it does. boxIcon_Done already fits, so it stays.

The repeated gameController_HandleTouchScript locals show up in the escape-to-pause path, ClearPause, ReplayLevel, the level-start path and ResumeGame. The name is clumsy but accurate. I'll shorten it to handleTouchScript so those blocks read consistently, and I'll keep each call the same. I considered pulling the FindWithTag/GetComponent pair into a helper, since it repeats five times. That would be a structural change, though, and this task is only about names. It can come later.

Every renamed identifier is a method-local variable, so nothing outside this class can refer to them. Within each method I still need to catch every use. A missed use would fail to compile, or worse, in the results layout it could quietly bind to the other variable. The key risk is mixing up firstRowTop and firstColumnLeft in some call, which would shift the grid. Numeric literals, sprite names, depths and event subscriptions all stay unchanged. That includes the ordering comment that ResetSaveData is subscribed before LastMenu.

For verification, the build must compile cleanly. Testing should then confirm that the rendered positions of mDilloBoxes, mUsedDillos, mPowerUPBoxes, mUsedPU, mAntBoxes, mUsedAnts, mStars and mGoldStars are identical before and after. It should also confirm that both popups still trigger their original handlers in their original order, and that locked, unlocked and completed levels still show the right box images.